A macro rule whose result sets a task's Duration does not behave the way the rule editor suggests. If a rule says "when Work is greater than 16, set Duration to 3", running the rules should leave the task three days long, whatever form the number has when the editor hands it over. Today the Duration action does not reliably give that result.

In the rule-result code, the "Duration" case passes `Convert.ToDecimal(Value)` to `Project.ActiveProject.ChangeDuration`. That works only when the value is a bare, culture-parseable number. Whatever the editor stores from the result box, such as a unit or stray text, makes the conversion throw or misread the value. The rule then fails or gives the wrong duration. The neighbouring cases such as WorkPercent and Budget use the same raw conversion. The project already has `Helper.FilterNumber`, so I will route Duration through it rather than write another parser. I need to check its return type, and what it does with an empty or non-numeric string, before relying on it. I am limiting this fix to Duration, which is the case at hand, and leaving the other fields for a later look.

The test should drive the real `Macro` form. It fills in the rule name, the condition (Task, Work, Is Greater Than, 16), then the result (Task, Duration, 3), adds the rule and confirms. A task with 24 hours of work meets the condition. After `ExcecuteRules`, its Duration should be 3 × `project.WorkingHours`. That pins both the day-to-hour scaling and that the rule actually fires. Setting `rslObject` by index before setting the item probably forces its change handler to run, so the results combo fills in.